The test harness clears IAPManager's static store connection with the same long reflection line in two places: the data-wipe routine and Restart. That duplication is easy to let drift. It should live in one place, with a note saying why a fresh process starts without the store.

Right now the method that deletes DataDir, recreates it and calls PlayerPrefs.DeleteAll also uses reflection to null IAPManager's private static m_StoreController. Restart has a copy of that exact line between Engine.Reset and Host.Boot. The field name and binding flags are written out twice. If one copy is edited, for example after a rename, and the other is not, one path would throw or would quietly leave a stale store. I'm pulling the line into a private static helper in Game, with a comment saying the connection is static, so a new process begins without it. I'm not changing IAPManager to add a reset method, because the reflection approach is already how this file reaches the field.

Nothing changes in behaviour. Both paths still clear the field, and Restart still clears it after Engine.Reset and before Host.Boot. A test should check that after a wipe, and again after Restart, m_StoreController is null.